The confirm-popup test does not exercise the main window. It puts the confirm panel into a small test-only form and reads the answer from that form. It also relies on a popup table written into a temp folder, not on the popup data that actually ships. So it cannot catch a break in the real path: a controller sends a confirm, the main window opens a popup, the user presses a button or the sender cancels, and the answer comes back. The test should drive that path end to end against the shipped data and check the same answers.

Today the test defines CPopupHost, a Form that implements IFrmPopup and keeps whatever CloseAndSignal hands it. The Answer helper builds a CPnlPopupConfirm directly with a dummy caption and no terminator. It adds the panel to that host, shows it, presses a button and casts host.Result. The fact itself sets up a temp folder, writes a two-line Confirm.csv for ids 3210 and 3211, and creates and deletes CLocalization by hand. The terminated case repeats the host setup with a CObservedTerminator.

So only the panel is covered. Nothing checks that CFrmMain reacts to a CPopupConfirm arriving through the dispatcher, that it opens a CFrmPopUp, or that the answer gets back to the sender. The hand-written CSV also means a wrong entry in the shipped popup tables would go unnoticed.

I want the test to act as a controller. I'll build the environment with configuration, icon images, licence manager, localization and dispatcher, all running in the bin folder, so the real popup files are used. I'll create and show a CFrmMain inside it. Answer then sends a CPopupConfirm with no sender and a fresh CObservedTerminator through CDispatcher.Instance.SendMessageAsync. It finds the popup window among the open forms and either presses the named button or fires the terminator. Last, it waits on the SyncObject with Synchronize(1000) and reads the CMessageResultConfirm. A null button name stands for the terminated case. That folds the special case into the same helper, and the fake host, the CSV writing and the manual localization setup all go away. The ids become the named close-area and cancel-area confirm ids, so no raw numbers need comments explaining them.

Some edge cases need care. I use Single() on the open CFrmPopUp forms. That assumes the send leaves exactly one popup window open, and that each answer, or termination, closes it before the next call. If a popup lingered, the second call would fail, which is what I want anyway. The send must not block while the popup is up. I expect the main window shows the popup modelessly and the reply comes later, but the path from SendMessageAsync to the form still needs a look. The one-second timeout keeps a missing reply from hanging the run. The yes/no check that there is no OK button moves into the terminator branch, which runs on close-area. Pressing "no" in another call already proves the no button is there, so the separate Single assertion is no longer needed.

Supporting changes: System.Linq for OfType and the AsyncSubsystem namespace for SyncObject, while the existing Press helper still finds buttons by name. Since the test now runs in the bin folder, the rest of the suite is being reshaped to match. The licence-file case moves into the main controller tests, where the licence folder below the program is used. Other tests drop the temp-folder setup they no longer need.

The test should pin down four things. With the shipped data, close-area answers eYes and eNo for yes and no. Cancel-area answers eOk and eCancel for ok and cancel. A close-area confirm shows no OK button. A confirm whose sender's terminator fires answers eCancel.